Each language table in the program only sees the language files embedded in the one assembly it was created with. So the library's table and the program's table can disagree about which languages exist. A translation shipped inside one assembly is then invisible to a table built from another. Every table should offer the same set of languages, drawn from the files folder and from the resources of all assemblies handed to any table. The language picker also gives the user no way back to the built-in English texts once they switch away. It should offer English as a choice whenever any translation is found.

Right now CALDAVIOBaseLanguage keeps the assembly it was constructed with in an instance field, `_assembly`. Headers() enumerates the shared files folder (`_filesPath`, which is already static) plus only that instance's manifest resources ending in ".lang". Each resource is recorded as "res:" plus its resource name. The loader later opens it through `_assembly.GetManifestResourceStream`. Two tables built from different assemblies therefore list different languages, which is the mismatch. LanguageNames collects only the foreign names from the headers, so "English" never appears unless some file happens to declare it.

The folder path is already shared statically, so I'll treat the assemblies the same way. I'll use a static ArrayList that each constructor appends to, skipping null and assemblies already in the list. Because tables may be created from different threads, I'll lock the list when adding. When enumerating, I'll lock it only long enough to copy it to an array, so the lock isn't held while reading resources. The source key must now say which assembly a resource belongs to. Resource names can collide across assemblies, and the loader no longer has a single field to fall back on. I'll encode it as "res:" plus the assembly's FullName, a '|', and the resource name. At load time I'll split on '|' and use Assembly.Load on the full name. I think '|' cannot appear in an assembly full name or a typical resource name, but that is worth a quick check against any existing .lang resources. Using Assembly.Load should probably resolve to the already-loaded assembly. A lookup in the static list by FullName would avoid any load at all, and I may prefer that if Load proves awkward.

For LanguageNames, I'll insert "English" at index 0 when at least one language was found and none is already called English. When nothing is found the list stays empty, so a program with no translations doesn't show a pointless one-item picker. The doc comments for the class and the property need updating to describe the shared assemblies and the leading English entry. Callers that select a language by foreign name probably need a look, to confirm that picking "English" reverts to the built-in texts rather than searching for a file. The existing "Revert" constant may already be that path.

Tests should pin down several things. With one test .lang file in a registered folder, LanguageNames should be exactly English followed by the file's foreign name, not merely contain it. The existing test's Contains check should become an exact equality. A resource embedded in one assembly should also show up for a table constructed with a different assembly. Ideally a null assembly is accepted without error.